Creating an override package should be easy to finish by installing it directly: users want to drag a package's row from the package list onto the installed-overrides list, confirm, and have it installed. The creator test should exercise that user path, not an internal install call.

Right now the creator test calls App.Form.override_install(sPaket) directly and dismisses one dialog with OK. That skips the way a user actually installs a freshly created package. I want dropping an item from ListView3 onto ListView4 to trigger installation, and the test should go through that path. It should hand ListView4 a DataObject wrapping the first selected ListView3 item through App.Ablegen. The form probably needs DragEnter/DragDrop handling on ListView4, plus ItemDrag on ListView3, that reads the dragged ListViewItem and eventually reaches override_install. Those handlers still need a look or writing.

The drop asks for a Yes confirmation before the existing OK message, so the test has to answer Yes first and then OK. If the order or count of dialogs differs, the fixture clicks would hang or mismatch. The test should still check that helmet.tga lands in core/override/Created and that the installed-overrides XML is updated, the same as after a direct install.